The upgrade registry code in the Upgrades class is hard to read. Local variables use cryptic names like uv, pv, sw, sc, str and save, and the load and level-counting loops copy each list item into a second variable (save_ into save) for no reason. Init keeps the return value of AddUParams in a variable it never reads, and some null checks use a redundant (bool) cast. Please make this code readable with meaningful names and without the leftover noise. Save output, load behaviour and level counting must not change at all, because existing player saves depend on them.

Right now the Upgrades class builds a flat up array of UParam components by walking the transform hierarchy. It looks values up by id and serializes them to JSON under the "u" field as objects with "e", "v" and "c" keys. It reads them back in two places: the load path and a function that sums levels above each upgrade's start value. The logic is fine. The problem is that nearly every local is a two-letter abbreviation. sw holds the saved level, sc holds the unit count, str holds the enum name, uv is the current param and pv is the parent param. A reader has to work backwards from the JSON keys to know what each one means.

There is also some noise that hides intent. Init assigns AddUParams' result to nextIdx and never uses it. The foreach loops in both readers iterate save_ and immediately copy it into save, which adds nothing. ClearAll and the load path write `(bool)uv`, even though the other checks on the same type, such as `if (uv)`, already rely on the implicit bool conversion. Mixing both forms suggests a difference that doesn't exist.

My plan is a pure rename and tidy. The param variables become param and parentParam, the JSON objects become entry, sw and sc become level and unitsCount, and str becomes name. I'll drop the unused nextIdx binding but still call AddUParams for its side effect of filling up. I'll iterate entry directly in the foreach and delete the copy. I'll also replace the explicit casts with the plain truthiness check already used elsewhere.

I'm deliberately not restructuring beyond that. The manual for loops with a hoisted i and count, the separate GetStartVal and GetParam scans, and the re-initialisation of name and level at the top of each iteration all stay. The resets matter: GetField with ref probably leaves the variable untouched when the key is missing, so clearing them per entry keeps a missing "v" or "c" from inheriting the previous entry's value. Folding these into declarations inside the loop would be fine too, but keeping the explicit resets makes it obvious that behaviour is unchanged. Switching the loops to foreach or LINQ would invite subtle differences, which are not worth it in save code.

The edge cases to preserve are these. Only params with a level above zero are written. Unknown enum names are skipped through Enum.IsDefined. An elf_Sword with a unit count of 0 is loaded as 1. The level sum floors each contribution at zero with Mathf.Max. The JSON key strings "e", "v" and "c" must stay byte-identical, since that is the on-disk format. AddUParams still sets previous from the parent's id and fills up by index. The rename must not shadow anything, and name is a common identifier, but as a method local it is fine unless something else in those methods already uses it, which I'll double-check when compiling.

No other files should need changes, because every renamed identifier is a local. A test should round-trip a save: set a few params including elf_Sword with a unit count of 0, serialize, clear, load, and assert the same values plus the elf_Sword fix-up. It should also check that an unknown enum name in the array is ignored, and that the level-sum function returns the same totals as before for values below, at, and above the start value.